Under Mono, the Combobox popup misbehaves. Opening it can hide it again straight away because the box's LostFocus handler runs before the popup counts as focused. After the popup closes, the next click on the box may not reopen it. The popup should stay open when shown and reopen on a single click, as it does on Windows.

Combobox_LostFocus hides PopupList unless PopupList.Focused is true. That guard relies on focus having already moved into the popup when the box loses focus. On Windows that holds. Mono raises LostFocus before the popup reports Focused, so the handler hides the popup it just opened. I'll also skip the hiding while PopupList.Visible is true. A popup that is already showing is the case the guard is meant to cover. It still gets closed through PopupClosing, so the hiding in LostFocus is only needed when the popup isn't up.

The second problem is the click toggle. lastclickactopen tracks whether the last click opened the popup. If the popup closes by some other route, such as picking a row, the flag is left stale, and the next click is probably read as a "close" click. Clearing it at the top of PopupClosing covers every way the popup can close. A test should open the popup, pick a list row, check that the popup is hidden, and then confirm that one more click shows it again.